In this level-selection panel, the public field for the unlock label is spelled `UnLockText`. That disagrees with the "UnlockText" key it is looked up by and with ordinary casing. Other code that reaches the field should see one consistent name, so the field should be called `UnlockText`.

The component declares a public `UIText UnLockText` with a capital L in the middle. During initialisation it assigns the field from the reference collector using the key "UnlockText". Because the field and the key differ, searching for either spelling misses the other. In the related award views the `type` parameter is also being renamed to `count`, because the loop runs that many times and spawns that many items. Both renames are part of the same naming cleanup.

I'm renaming the field itself and not adding an alias property. A second name would keep the inconsistency alive. The collector key "UnlockText" stays exactly as it is, so the prefab binding is unaffected. Because the field is public, other hotfix code that reads `UnLockText` probably exists and must be updated in the same change, or it won't compile. A project-wide search covers that. Any serialized or reflection-based access by name also still needs a look. No behaviour test applies: a successful build, plus the label still showing when the panel opens, is enough.